The logging level that the test suites hand to `Log` is spelled differently from file to file: `LoggingLevel.All`, `LoggingLevel.full`, `LoggingLevel.Finest` and `LoggingLevel.Verbose` all appear where a test simply wants everything logged. These names no longer match how the logging level is now named in the core logging library, so the test projects need to build against it. Every test that builds a project, project stub or project folder should ask for the single all-inclusive level, `LoggingLevel.ALL`. The tests should otherwise behave exactly as they do now.

In this test file, every test that needs a project builds a `ProjectTestStub` from a `BaseObjectProviderStub`, a `BaseLayoutStub`, a field `Size` and `new Log(LoggingLevel.All)`. That covers the active port and active connector tests for pages 0/0, 1/1 and 2/3, the line drawing tests that use `PrintDrawingContext` with `IsDrawLineAllowed`, and the text tests that set `CurrentPageWidthGrids` to 100 and `CurrentPageHeightGrids` to 80. The log is only a constructor dependency here. None of the assertions I can see look at what was logged; they check image rectangles, pens and text positions.

The trouble is the enum member name. The sibling test files use `LoggingLevel.full`, `LoggingLevel.Finest` (fully qualified as `Cyvofen.Core.Logging.LoggingLevel`) and `LoggingLevel.Verbose`, while this file uses `LoggingLevel.All`. The tests all mean the same thing: log as much as possible while the test runs. The logging level in the core library is probably settling on one uppercase member, `ALL`. If so, the mixed-case spellings will stop compiling, or at least keep drifting apart, so I'm moving every test onto `LoggingLevel.ALL`.

I could instead keep the old spellings alive in the enum as aliases with the same underlying values. That would leave these files alone, but the inconsistency would stay and the enum would keep several names for one meaning. Because the tests only need some level passed in, a plain rename at each call site is the least risky option. I'm not introducing a helper or a shared test logger either. Each test builds its own `Log` inline, and I'd rather keep that pattern than add new plumbing for a one-token change.

There is one subtle point. `Finest` and `Verbose` may not have meant exactly "everything" in the old scheme. If a test relied on a lower level to suppress some output or side effect, switching it to `ALL` could change behaviour. From the tests around these calls, nothing depends on the volume of logging. Still, I want to confirm that `Log` does nothing level-dependent that a test could observe, such as writing files or throwing at certain levels.

The same substitution has to happen wherever a test constructs a logger. That includes the other `ProjectTestStub` tests, the `MainProject` constructions in the project and `IdItem` tests, and the `ProjectFolder` constructions in the `FMSCStudio` folder tests. Production code may also reference the old member names. I still need to search the whole solution for `LoggingLevel.` so that no stray `All`, `full`, `Finest` or `Verbose` remains anywhere the enum changed.

No new test is needed, because this is a rename at call sites and not a change in behaviour. The existing tests are themselves the check. They must compile against the logging enum and produce the same results as before, with the same expectations. For example, a port five grids wide and four grids high on a 5×5 field should still come out as a 25×20 pixel rectangle, and the stubbed pen colour should still match the expected pen. If any of these tests changes outcome after the rename, that would point to level-dependent behaviour in `Log` that I'd need to look into before going further.